The test suite drives the game through whole player flows, such as downloads, stories and endings. Nothing checks the two framework mechanisms those flows rest on. The first is the scene stack in BCSceneManager, with its push, replace, insert, pop and pop-for-name actions. The second is the popup layer queue, where a second popup must wait, hidden, while the first is showing and only appear once the first ends. If either breaks, the flow tests fail far from the cause. We want small, direct tests of these two behaviours, so that a regression shows up right where it starts.

The scene manager keeps a stack of scenes, and Host.HostGame.Show() reports it as its first line, for example "scenes: Intro > Permission". I can drive BCSceneManager.Instance.Action with each ACTION value and, after every call, run StandIn.World for a second so that any deferred loading settles. Checking the stack line after each step should cover the cases. A push should hide the scene below it, so GameObject.Find("Intro") returns null. Replace swaps only the top. Insert takes the scene to insert below as its "down" argument; I still need to check how it handles a name that sits at the bottom of the stack. Pop should bring Intro back. Pop-for-name, run after two pushes, should unwind to Intro and leave CurrentScene().name as "Intro". I am stating expected outcomes here, so my reading of insert in particular may need adjusting once I run it.

For the layers, the cleanest trigger is MasterPopUpManager.OkPopUpOpen called twice, capturing nowpop after each call. The current scene's BCScene should then report two layers. The first popup should be active and the second inactive. After first.EndLayer() and one tick, the count should drop to one and the second popup should be active. That pins down both the waiting and the hand-off.

I am putting these in their own FrameworkTests class in the existing Tests namespace, next to the flow-level SystemTests, StoryTests and EndingTests, rather than folding them into those. Each test starts from a fresh Play, so no state leaks between tests. I am keeping the local helpers small, a stack reader and an act-then-tick wrapper, matching the style those other test files already use.